The admin line-editing page's LoadLineContent call gives wrong or mixed-up results when several users work at once. It reads shared static line state that other requests can change halfway through. Each call should return the stop, connection point or length of the line it was asked for.

LoadLineContent calls ProcessingROUTEClass.setlinecontent(id). That fills static fields: bst1, bst2, connectionpoint and lin. The method then reads one of them depending on t. Because the fields are static and shared across requests, a second request can call setlinecontent for a different id between the first request's set and its read. The first caller then gets a value from someone else's line, or a half-updated object. The other admin Ajax methods reading lx and ly have the same exposure.

I want to hold a single lock, ProcessingROUTEClass.objLock, around both the set and the read, so the pair is atomic. Locking only inside setlinecontent would not help, because the race lies between the set and the read. The Xpoint and Ypoint callers need the same lock so every reader of this shared state agrees. Each branch returns from inside the lock, which releases it properly.

A test should fire LoadLineContent concurrently for two different ids. Each caller should get only its own line's stop IDs and length.